The gallery's command hooks only cover copying, pasting, syncing and resetting edits. Users also need commands for switching between the grid and the single-image view, moving the selection to the neighbouring image on any side, and selecting all or none. Without these hooks, shortcuts and menus cannot trigger those actions.

Today GalleryCommandManager exposes four CommandMediator hooks: CopyAdjustment, PasteAdjustment, SyncAdjustment and ResetAdjustment. Anything outside adjustments, like toggling the view or moving through images, has no mediator here. That probably means key bindings or menu items for those actions would have to reach into the gallery view directly. I am adding one get-only, eagerly created CommandMediator per action: SwitchView, one hook for each of the four navigation directions (previous, next, upper, lower), SelectAll and DeselectAll. I am keeping them separate instead of making one parameterised navigate command. That matches the existing one-hook-per-action pattern and lets each hook be bound and enabled on its own. I also update the class summary to describe the new hooks.

Adding the hooks is not enough on its own. The gallery view or its viewmodel still has to subscribe to each mediator and do the work. Shortcut or menu wiring has to raise them, and that needs a look elsewhere. There are edge cases to handle. Moving past the first or last image should do nothing harmful, and so should moving up from the top row. DeselectAll on an empty selection should also be harmless. A test should pin down that raising each mediator reaches its handler and leaves the selection as expected at those boundaries.